When collecting the panels that reference a given name, the panel item edit dialog ends up with an empty or incomplete reference list. Each matching panel should appear in the result exactly once, even when several instances use the entry, so the dialog reports references correctly.

In the loop over instances, when `fp.get` returns a `nam_cur` equal to `name`, the code calls `cpl.lst_cons_uniq(pan, ref_lst)` and throws the return value away. That helper probably returns a new list with `pan` consed on if it is not already present. It probably does not change `ref_lst` in place, so `ref_lst` never grows and the dialog sees no references. The fix is to assign the result back to `ref_lst`. The uniqueness check stays in the helper, which keeps the comment's promise of one entry per panel.

I also want `cpl` to resolve to `QuavaNorSharp.cpl` through an explicit alias. `Cpl_Net` and `QuavaNorSharp.Basics` are both imported, so the bare name may be ambiguous or may bind to the wrong type. Elsewhere I'm dropping unused usings in other dialogs as cleanup. A test should check that a panel whose name matches in several instances shows up exactly once. It should also check that panels with no match are left out.